The game host's text command console cannot deliver a push notification. Today a test that needs an incoming GCM message has to reach past the console and call into the game directly, then wait for a frame by hand. I want a `push key=value...` command that delivers a push message with the given fields and lets a frame run. Tests can then drive notifications the same way they drive clicks and web calls. The command should also appear in the console's help text.

Run splits the line into words and switches on the first word. The `web` case builds a Dictionary<string, object> inline. It loops from index 2, splits each word at the first '=', posts the result through WebViewObject.Instance.Post, and then calls Frames(1). A push command needs the same key=value parsing, only starting at index 1. I don't want two copies of that loop, so I'll pull it into a small static helper that takes the word array and a start index. `web` will call it with 2 and `push` with 1. The new case hands the dictionary to GCM.deliverMessage and calls Frames(1), so whatever the message triggers, such as a toast, has a frame to show up in the log. I'm keeping the parsing behaviour exactly as it is now. A word without '=' still gets IndexOf returning -1, and Substring then throws. Values can't contain spaces because the line is split on spaces, so tests will use underscores.

The default help string gains `push key=value...`. The services test that called GCM.deliverMessage with a literal dictionary should switch to `play.Do("push content_title=Challenge content_text=Beat_800")`. It should assert that the toast title and text appear in the log. Its System.Collections.Generic import then probably becomes unused.